The public type for one leg of a compound contract is named CompoundLeg. That is wordy and repeats context the Legs property already gives. API users want a shorter leg type name, Leg, used everywhere the legs of a compound contract are exposed.

The Legs property on the contract wrapper returns a List of CompoundLeg. It gives an empty list when the contract is not compound or when Item.Compound.Legs is null. Otherwise it maps each raw leg to a CompoundLeg, built from TORLAFENClient.Global.Contracts looked up by ContractID and from the leg's Quantity. The class itself is only a holder for the contract and its signed quantity, with an internal constructor. The "Compound" prefix adds nothing, because a leg only exists as part of a compound contract.

I'm renaming the class to Leg and changing its constructor to match. Here I only swap the type name in the return type, the empty-list branch and the Select projection, with no change in behaviour. I'm not adding a type alias or an obsolete shim. That choice is deliberate, and because the constructor is internal, callers outside the assembly only ever name the type. Every other use of CompoundLeg in the project still needs a rename, and some of those may be written as var. A compile-level test that checks Legs returns List of Leg, that it is empty for a plain contract, and that quantities are kept would cover this.